The data manager no longer compiles cleanly in the current build setup: the log calls that mark the start and finish of the activity update and the full table update are rejected or resolved unclearly, because the compiler cannot settle how to join the import ID with the other text. Other data managers and sync classes are getting similar build fixes. The wanted result is that this file builds again and still writes exactly the same "Begin"/"Finish" log lines, with the import ID and time, for both update paths.

Both update routines build their log text with String.Concat, passing a literal prefix, the import ID field, a space and Now.ToLongTimeString. The activity routine returns False early when m_sActivityImportID is empty. Otherwise it logs the begin line, runs RunImportByID and logs the finish line. The full table routine logs begin and finish around the full import and, only after a successful full import, the partial import. The partial check compares m_sPartialImportID with -1, which suggests these "string" IDs are handled loosely. My probable reading is that the compiler cannot pick a single String.Concat overload for the field as typed, given the newer framework or stricter settings the sibling files are being adapted to.

The narrowest fix is to convert the ID explicitly with CStr at each of the four Concat calls. With four plain string arguments the string overload applies directly, and the output text stays the same. I prefer this over changing the field declarations or replacing Concat with interpolation or the & operator. Those would touch more code, and changing the declarations could affect how String.IsNullOrEmpty, RunImportByID and the -1 comparison behave. The calls to IsNullOrEmpty and RunImportByID stay as they are.

One edge case is the full table path, which logs even when m_sFullImportID is empty or Nothing. CStr of an empty value should still give an empty segment, so the line reads "Full Table Update Begin:" followed by two spaces and the time, as it does today. A test should check that both routines produce the expected begin and finish text with a sample ID, and that the full update still logs with an empty ID. The other build errors in the sibling data managers need their own fixes and should be checked separately.